The character sell list can throw a null reference while filling a row whose unit entry carries no unit data, which breaks the list. Such rows should still display, treated as not locked, instead of crashing the view.

When a cell is set up, the lock state comes from calling IsFavorite() on m_settingInfo.unitList[index].unitInfo.unitData directly. If that entry has no unit data, the call throws and the cell never finishes setting up. Earlier in the same method there is already a local unitData, used for the GetUserUnitId() lookup into selectItemId. It is probably taken from that same entry, and that is worth confirming. I'll compute isLock from the local with a null check, so a missing unit counts as not favourite and not locked. That seems the right default, since there is nothing to protect.

Reusing the local also reads better than indexing the list again. IsUseDeck is still passed the raw list entry, so it needs a look to see whether it tolerates null. A test should build a sell list with an entry whose unitData is null and check that the cell fills without error and shows no lock. Favourite units should still show as locked.